The database catalog still uses bare numbers for the rowgroup system table object id (35) and the in-row allocation unit type (1). Readers cannot tell what these mean, and they could drift from the named values used elsewhere. Replace them with the existing names without changing behaviour.

In DatabaseCatalog, CsRowGroups finds the rowsets with OwnerType 1 and ObjectId 35. It then takes their allocation units of Type 1 and passes those ids to SystemTables.ReadCsRowGroups. The space summary code also compares a.Type against 1, so that in-row units count DataPages and other unit types count UsedPages. These literals hide what they mean. Named values already exist: SystemTables.SysCsRowGroups for the object id and AuType.InRow for the unit type. I use those so the catalog reads the same as the rest of the reader.

I still need to confirm that SystemTables.SysCsRowGroups equals 35 and that AuType.InRow equals 1. If AuType is an enum, the comparison with AllocationUnit.Type only compiles if Type is that enum, or if an integer comparison is allowed there, so I have to check how it is declared. I leave OwnerType == 1 as it is, because no name for it comes up in this work. Behaviour must stay identical, so the existing tests for the rowgroup listing and the page counts should pass unchanged.